After logging out and logging in as a different user, the home screen can still show the previous user's profile photo. It can also show the people list from the tap made in the earlier session. Each login should show only its own user's photo and data.

The profile-photo loader in Org keeps its cache in statics: MyProfileImage, _myProfileImageBytes and _myProfileImageFilePath. It reads the "LogonId" preference and then skips re-downloading if the cached image and file are still alive. Nothing in that check ties the cache to a login. So after a logout, a different account inherits the old photo and the old file path. I'll add a static that remembers which login the cache belongs to. When the current loginId differs from it, I clear all three cached fields and record the new id before the existing cache check runs. That way the check stays as it is, and it only ever sees this user's data.

On MainPage, the constructor should clear Org.Users, since a new Shell follows each loading. OnAppearing should always refresh departments from Org.OrgTreeRoot, not only when the list is empty. A test should log in and check that the cached my_profile file matches the server photo for that login id.